The beta-period license class no longer fits the current PrireLinLicense base: its constructor call and members don't line up with what the base offers. The licensing code needs to build cleanly again without this leftover beta type.

Right now BetaLicense is a public sealed subclass of PrireLinLicense. It chains to a base constructor taking a context, type, instance and null. It also overrides LicenseKey to return "(Not applicable)" and builds its ToString from LicenseExpirationDate and LicenseTimeRemaining. The PrireLinLicense constructor I'm working against takes a license key, product ID, platforms, version, invoice ID, trial expiration date and machine ID. There is probably no overload matching BetaLicense's call, and I still need to check that the members its ToString uses exist. I could rewrite the class to fit the new constructor, but nothing on that base looks designed for a beta period, so deleting the type is cleaner.

PrireLinBetaExpirationDateAttribute stays in this file. I still need to look at whether anything still reads it or constructs BetaLicense, especially the provider code. Any such reference has to go at the same time. The check that matters is that the assembly compiles with no remaining BetaLicense references.